When the invite-code lookup in DynamoDB fails, the result looks exactly like "code not found". Callers then treat the code as unused and go on to issue it. A failed lookup needs to be told apart from a genuine miss. The context config, which is built but never used, should actually take effect.

Today DynamoDBClient's load callback ignores res.Exception. It only copies res.Result on success, so after a failure the returned object is simply null, which is the same as a missing item. ValidateInviteCode in DBModel calls back with ic == null, so a network or permission error makes a code look free. The constructor also builds a DynamoDBContextConfig with IgnoreNullValues set to true, then creates the DynamoDBContext without passing it in. The setting is dead.

I'll keep the null-result contract and record the outcome in a public isError flag. It sits beside isRunning and is set from res.Exception in each load callback. This mirrors the flag that StorageClient is getting, and it avoids changing the callback signature that every caller relies on. Because it is a single shared field, it only reflects the most recent load. Callers have to read it right after their own load finishes.

Passing config into the context may change how null attributes are handled, which probably needs a check against the existing data. DBModel must treat the code as not unused when isError is true, and InvitePage must stop issuing a code in that case. A test should fake a failing load and assert that isError becomes true and validation reports false. It should also check that a clean miss leaves isError false.